LazyValueModel<T> publishes a public IsLoaded flag with its own change notification next to Value. Consumers should react only to Value changing once the fetch ends, not to a second loaded signal. The public surface should shrink to Value without changing how loading behaves.

Today LazyValueModel<T> exposes IsLoaded, a public property with a private setter that goes through Set and so raises PropertyChanged. LoadAsync sets it to true in its finally block, so it flips even when the fetch fails. The class summary also promises that IsLoaded turns true. I want Value to be the only observable state: a consumer reads Value, gets default(T), and then sees Value change when the fetch ends. I still need the _isLoaded field, so I keep it and assign it directly in the finally block. That keeps the internal "done" marker, including after a failure, and no longer raises a notification for it. I also update the summary so it no longer mentions the flag.

Any other code or binding that reads IsLoaded has to move to watching Value instead, and I still need to look through the project for those uses. A test should check three things: the first read returns default(T), Value raises PropertyChanged when the fetch completes, and no notification for a loaded flag fires. If the field also guards against starting a second fetch, which is probably the case, a test should also check that later reads do not start the fetch again.